XML comparison currently gives false positives. Two documents that differ only in text content (for example `<USER_ID>text</USER_ID>` versus `<USER_ID>other</USER_ID>`) compare as equal. So do documents whose attributes have the same values under different names. Separately, serializing to a bare file name such as "order.xml" fails, when it should simply write into the current folder. Both problems should be fixed so that comparisons reflect real differences and plain file names work as expected.

Compare checks node names first. It then compares the attribute count, treating a null Attributes collection as 0, and then compares attributes by position, but only their Value. It never looks at a node's own Value. Text, CDATA and comment nodes carry their content there, so differing text slips through. Elements have no Value, so adding a single Value check right after the name check catches text differences without touching element nodes. For attributes I keep the positional matching, so reordered attributes still compare as different. I add a Name check alongside the Value check rather than switching to name-keyed lookup, since that would change the ordering semantics the comment describes. I update that comment to say names are now compared.

In Serialize, Path.GetDirectoryName on "order.xml" returns an empty string. That empty string is passed to Directory.CreateDirectory, which throws. Checking for an empty directory before the existence check lets a bare name fall through to StreamWriter, which writes relative to the current folder. Tests should pin down that a different text child makes Compare false, and that a renamed attribute with the same value makes it false. They should also check that serializing and then deserializing "order.xml" round-trips, and they should delete the file afterwards.